The daily reward box misbehaves when the device's region or language setting changes between sessions. The time of the last claim is stored as text in whatever format the current region uses. After a switch to a region with a different calendar or date order, the stored time is read wrongly or fails to read at all, and starting the game can error. The claimed box should stay claimed whatever the player's region setting, and the game should start cleanly.

Right now OpenRewardPackage saves lastDailyRewardDay as DateTime.UtcNow.ToString() into the "DailyLastDT" pref. GetDailyReward reads it back with DateTime.Parse. Both calls use the current culture. If the box is claimed under en-US and the game restarts under th-TH, the Buddhist calendar and different day/month order mean Parse either throws or gives a year centuries away. I want one fixed form for the stored time, so I write with CultureInfo.InvariantCulture and read with the same culture through TryParse. An alternative is a round-trip "o" format or a numeric tick count, but both change the shape of the stored value. Keeping the invariant ToString form is the smallest change.

TryParse also covers values that are already stored in a culture-specific form. If one can't be read, I treat the reward as due rather than throwing. That costs at most one extra box, which is better than a crash on boot. A value written under a culture that happens to parse under the invariant culture may still be read as a wrong date. I accept that as a one-time issue. The 24-hour rule stays as it is: lastDay compared with UtcNow minus one day, with <= 0 meaning due. Tests that seed "DailyLastDT" need to write it the invariant way too. A new test should claim the box under en-US, reboot under th-TH, and check that DailyRewardSelectUI does not show and that there are no errors.